The Data Import Utility has three problems. First, it never warns when an uploaded workbook's columns differ in order or name from the expected structure, so a wrong sheet goes on to be checked and saved. Second, when a template is built with prefill rows, the check for a first row holding DBNull indexes the table itself rather than its rows. Third, in the other export path the first two data rows never reach the sheet. The mismatch warning should fire, and every prefill row should land under the header in order.

The structure check loops over each table's columns and compares `DSMain.Tables(i).Columns(IntCol).ColumnName()` with itself. The condition can never be true, so the "Excel column order and column name should be same as given structure!" message never appears, and its "Mismatched Near" text names the same column twice. The intended comparison is between the expected structure in `DSMain` and the uploaded sheet in `DSExcel`, at the same table and column index. I will compare those two and report both names, which keeps the `Exit Sub` on a mismatch. A test should pin this down: a workbook whose headers are swapped or renamed must produce the message and stop before any check or save runs.

In both export routines, the guard that skips columns whose first row is DBNull is written as `DSMain.Tables(x)(0).Item(col)`. That indexes the DataTable directly, which DataTable probably does not support as a default member. I will go through `Rows(0)` explicitly. Both routines still read `Rows(0)` with no empty-table guard, so a structure with no prefill rows probably needs a separate look.

The second routine has an off-by-two error. It loops `Row` from 2 to `Rows.Count - 1` and reads `Rows(Row)` into cell row `Row`. Row 1 is the header, so data rows 0 and 1 are never written. A table with one or two rows writes no data at all. I will keep the sheet row starting at 2, run it to `Rows.Count + 1`, and read data row `Row - 2`. That writes each data row once, right under the header, with DBNull still becoming an empty string. Changing the loop to run over data indices and adding 2 for the cell would work just as well. I am keeping the sheet row as the loop variable, unlike the other routine's `Row = i + 2` style. A test on a template with a few prefill rows should confirm that the first and last rows both appear in the right places.